The data configuration holds every pipeline configuration in flat lists by kind: A-scans, C-scans, box gates, B-scans, A-scan formations, multi-context C-scans, envelope C-scans, TFM end/top/side views and gate windows. Anything that builds the pipeline group by group has to pick through all of them itself. I want to get, for each acquisition group, everything configured for it, with an empty list where a group has nothing of a kind, in the same order as the context group list. I also want simple yes/no answers for whether TFM, phased array, B-scan or multi-context C-scan configurations exist at all.

Today DataConfiguration exposes eleven separate collections, each holding configurations that carry a GroupDataID. It also has aggregating helpers such as PhaseArrayConfigurations, which concatenates AScanFormations and MultiContextCScanDatas, and TotalFocusingMethodScanConfigurations. Nothing groups them by group, so any caller that wants the per-group view has to repeat eleven filters. That is fragile: a kind added later is easy to forget at one call site.

The presence checks are the easy part. IsTFMPresent and IsPaPresent can reuse the existing aggregators and test their Count. IsBScanPresent and IsMultiContextCScanPresent look at BScans and MultiContextCScanDatas directly. Building a new list just to count it is wasteful, but these are not hot paths, and reusing the aggregators means their definition of "TFM" and "PA" stays in one place.

For the grouping, I first collect the distinct group IDs that appear in any collection, then build one per-group object holding every kind filtered to that ID. The types disagree on GroupDataID: BScans, AScanFormations and MultiContextCScanDatas compare directly as uint, while the other kinds need a (uint) cast. I cast wherever the type needs it so the keys line up. The result type goes in the Pipeline.Configuration namespace, which is why the file needs that using along with System.Linq. The kinds-by-groups filtering is quadratic in principle, but group and configuration counts are small, so clarity wins over a single pass with a dictionary of builders. The important choice is that every list is always assigned, even when empty. Consumers can then iterate without null checks, and a group appears only because at least one configuration names it. I keep the method internal because it serves the pipeline builder, not outside callers.

The ordered variant takes an IContextGroupList and sorts the merged groups by each group's position in that list. A configuration could name a group the list doesn't hold, for example a stale ID. In that case I send it to the end with int.MaxValue instead of dropping it or throwing, so no configuration silently disappears. OrderBy is stable, so those trailing groups keep the order the dictionary enumerates them in. That order is not formally guaranteed, so tests should not assert an order among unknown groups. If the context list has a group ID twice, IndexOf takes the first occurrence. Groups in the context list that have no configuration at all do not appear in the output. Callers that need an entry for every context group have to handle that themselves.

Other parts of the project are being reworked at the same time, including state names, acquisition rate names and the TFM capture type names. Whatever builds the pipeline probably should move onto the per-group list, and I still need to look at where that happens. I also need to check that TotalFocusingMethodScanConfigurations covers the three TFM view kinds, as I assume it does.

Tests should build a configuration with two groups, interleaved across several kinds, and check several things. Each group's lists hold only its own items. Kinds a group lacks come back as empty lists, not null. A context list in reverse order reverses the output. A group ID missing from the context list sorts last. Every ID that needs a cast still matches its uint key. The four presence predicates should each be checked in both the empty and the populated case.